On the news page, choosing "Обновить" shows the waiting indicator, but news added on the server after the list was first read never appears. The refresh is supposed to re-read the list so readers see new items without reopening the page. It should bring in the new news and keep the items already there. We also have no test showing that a bold, centred text block written in the document editor survives the round trip: back to the article, saved to the server, and read again when the article is reopened.

The "Обновить" branch of the news page's menu handler does not call Обновить directly. It sets Счетчик to 10000, raises РежимОжидания and notifies the binding. Its own comment calls Счетчик the shared counter. That word is the clue. The loop that should notice a manual refresh and re-read the list probably watches a different counter, or Счетчик is reset by something else before the refresh loop acts on it. Either way the indicator comes on, but the list is never refetched from the server.

The fix is to raise the counter the refresh loop actually watches, СчетчикОбновления, in place of the shared one. Then the loop calls Обновить on its next tick, as the rewritten comment says. I still need to check that loop. It has to compare against СчетчикОбновления with a threshold that 10000 crosses, and it has to clear РежимОжидания when it finishes. Otherwise the test would hang waiting. I'd rather keep the deferred design than call Обновить straight from the menu handler. The loop already owns the busy state and the timing, and a direct call could run alongside a tick.

The test needs to mirror what a user does. It opens the page and waits for the first load. Then it writes a news article straight to the fake server, executes "Обновить" through OnМеню, and asserts that РежимОжидания went true. After waiting for it to clear, it checks that the new id and the existing Программа are both in Список. That pins down both halves: new items arrive, and old ones stay.

Adding a second news item to the shared server breaks an existing test. The news-opening test asserts a single element in Список. If the fixture's server state outlives one test, that breaks depending on order. It should instead pick the article by its Программа id, so it no longer cares how many news items exist.

The editor coverage is new. An article stored with ФорматСодержания "ТХТ" is opened, and "РедактироватьСодержимое" brings up the РедакторPage. There the test adds a text block, sets its text, makes it bold and centred, hides the panel and leaves through OnВыход. The article's Содержание should now contain the text. "Сохранить Шапку" should put it on the server, and the test waits for the server record's Содержание to include it. Reopening the article should give a ДокументПросмотр with exactly one row whose Текст, НаписаниеTXT and ГоризонтальTXT read back as the same text, "Жирный" and "Центр". Comparing these as one tuple gives a clearer failure message than three separate asserts.

Both article tests open an article from the list, so I'll pull that into a helper. It selects the item in the list, takes the top page, and waits until the view model is not IsBusy and Наименование is set. The old wait keyed on a specific title, which does not fit a generic helper. Waiting for not-busy with a non-null name is the honest "loaded from server" signal, and the caller can then assert the title directly. The rating test shrinks to use it.